The obstacles checkbox in the main menu is drawn at the wrong height: it sits mirrored vertically from the world spot it is meant to line up with. Its row should sit where the menu layout intends, so the toggle lines up with the rest of the menu on any screen height.

Right now I take the world point (0, 6, 1) and run it through camera.WorldToScreenPoint. Then I divide both x and y by m_ScreenScale and store the result in m_CheckboxRect. Only the y of that rect is used, by the obstacles toggle in OnGUI. The trouble is that screen-space y counts up from the bottom of the viewport, while GUI y counts down from the top. So the toggle ends up mirrored about the middle of the screen. The fix is to flip the value first, using camera.pixelHeight minus pos.y, and only then scale by m_ScreenScale. That keeps the same units the GUI code already expects. I use the camera's own pixelHeight and not Screen.height, because the point came from that camera's viewport, and the two can differ if the camera does not fill the screen.

The x value is still stored unflipped. That is fine, since x has the same direction in both spaces, and nothing reads it anyway. I also update the comment so the conversion is clear to the next reader. I should check whether other rects built from WorldToScreenPoint in this class, or elsewhere, have the same flip missing. A test or manual check should confirm that the toggle lines up at more than one resolution and aspect ratio, and that it still does when m_ScreenScale is not 1.